Reading or writing this object's geometry currently closes the stream passed in, because disposing the reader or writer also disposes the stream. Callers that share one stream across several objects, or keep using it afterward, then fail. Serialization should leave the caller's stream open.

Today ReadFromStream and WriteToStream each wrap the caller's Stream in a BinaryReader or BinaryWriter inside a using block. Disposing a BinaryReader or BinaryWriter by default also disposes the underlying stream. So after one object reads or writes its points, the stream is closed, and any later reads or writes by the caller or by the next object on the same stream fail. The stream belongs to the caller, so it should not be closed here.

I am keeping the using blocks, which still flush the writer, and using the constructor overloads that take an encoding and a leaveOpen flag set to true. That overload requires an encoding. I pass a UTF8Encoding to keep the default UTF-8 behaviour. For the writer I pick UTF8Encoding(false, true): no byte-order mark, and it throws on invalid characters. The point data is probably binary doubles, so the encoding likely does not matter. Other overrides of these methods in the project probably have the same problem and are worth a look. A test should write two objects back to back to one MemoryStream, rewind it, read both back, and check the stream is still usable afterward.